When I import an Excel sheet that has an STT column, existing rows with the same STT are never found. Every row is treated as new instead of updating the existing record in place. Copying rows into the current form has the same problem: rows from another form's source are skipped. Matching should key on the current form and the STT.

In the import path, the lookup into DataTable.Rows.Find passes the literal string "FORM_NAME" as the first key value rather than the form's actual name. The primary key is probably FORM_NAME plus STT, so that lookup can never match a real row. Every imported row with an STT then looks new, which is a plain bug. The copy loop over tb0 has a related issue. It builds the key from dr["FORM_NAME"], the source row's form name. When tb0 comes from a different form, nothing matches in DataTable, and per the comment, unmatched rows are skipped.

Both lookups should use FormName, the current form, with the row's STT. I keep the STT handling as it is: a ToString in the copy path and the raw value in the import path. It still needs a look whether the key column types agree with that. A test should import a sheet with an existing STT and confirm that the row updates. It should also copy from another form's rows and confirm that matching STTs get filled.